After a page loads in the Stock and Contact web views, the app freezes for a moment while the page-cleanup steps wait before they run. The UI must stay responsive during these waits, and the existing URL rules and element hiding must keep working as they do today.

The Navigated handler in StockViewModel stores eventArgs.Url in NavigatedUrl and then calls Thread.Sleep(500) before checking whether the URL is an autotrader.co.uk page that is not on tallevo.com. Navigated events arrive on the UI thread, so that sleep blocks the UI thread for half a second. ContactViewModel has the same pattern, and the Stock view's message handler chains several Thread.Sleep calls inside BeginInvokeOnMainThread. I plan to make the handlers async and use Task.Delay. For the RelayCommand I set AllowConcurrentExecutions = true. Otherwise a second navigation that arrives during the delay would be dropped while the command is busy, and the blocking version never dropped one. NavigatedUrl is still assigned before the await, so the view keeps seeing the latest address.

The test that calls Execute has to await ExecuteAsync instead. Without that, the assertion runs before the delay ends. The test should check that the tallevo.com URL carrying autotrader.co.uk as a query value, and an unrelated site, send no ViewRemoveAutoHtmlMessage. Some phone-level tests index launch output by exact position. Those probably need loosening, because the ordering of log lines can shift once the work no longer blocks.